The connection-quality code that computes send and receive statistics is hard to read. In the sender calculation, a local called "previous receivers" actually holds senders, and a comment is needed to explain this. The receiver calculation spells its list as "currentReveivers". The loss fallback uses the cryptic names pl and pd. The snapshot flag is called hasOnlySPackets. Please rename these so each name says what it holds. The QoS numbers must stay exactly the same. Misleading names here have already needed a comment to avoid confusion, and they make future fixes to the statistics risky.

Right now the snapshot builder keeps a local boolean, hasOnlySPackets. It starts false. It is set to true in the `else if (receiveOrSend)` branch, just before the sender stats are computed, and it is passed as the last argument to the QoSSnapshot constructor. From the name alone I can't tell what "S packets" means. I want the name to describe the condition it flags, so I'm calling it txDisabled. I still need to check how QoSSnapshot names that constructor parameter and property, and how callers read it, so that all of them use the same term. That is probably part of the wider change, but I'll confirm it rather than assume it.

CalculateSenderStats has the clearest problem. It calls SelectSenders on previousStats and stores the result in a variable named previousReceivers. A comment then has to point out that the variable really holds senders. That is backwards. The name should be correct and the comment should go away. I'm renaming the variable to previousSenders everywhere it appears: in the count check, in the FindFirstEqualItems call with CompareSenderStats, and in the BytesSent and PacketsSent subtractions. Once the name is correct, the comment adds nothing, so I'm deleting it. I considered keeping the comment and only tidying its wording, but a comment that explains away a wrong name is the sort of thing that goes stale. Removing the reason for it is cleaner.

In CalculateReceiverStats, currentReveivers is a misspelling that appears in many places: the count check, FindFirstEqualItems, the byte and packet deltas, the lost and discarded deltas, and the cumulative fallback. I'm renaming all of them to currentReceivers. In the fallback block, pl and pd become totalPacketsLost and totalPacketsDiscarded. The comment just above that block already says these are totals since the stream started, so the new names make that visible where the values are used. I'm leaving the capitalised locals such as ReceiveKBits and LostInPercent alone, so this change stays narrowly about the misleading and misspelled names.

Every expression must stay the same. The conditions need to hold exactly as they are: bytesSent > 0 in the sender path, bytesReceived >= 0 and packetsReceived >= 0, packetsReceived > 10 for the interval loss, packetsLost >= 0, and LostInPercent == -1 for the fallback. The loss formula must keep discarded packets in the numerator and out of the denominator. The existing comment says this can push the result above 100, and that is not something I'm touching here. The only risk is a name collision. I need to check that previousSenders and currentReceivers aren't already declared in their methods and that nothing else in the file still refers to currentReveivers. The compiler will catch a leftover reference, but it won't catch one local silently shadowing another in a lambda, so I'll read both methods once more.

Outside this file, the QoSSnapshot parameter name should probably be updated to match txDisabled. Any code that uses named arguments or reads the property by name would then need the same update. Logging or UI text that describes the flag may also need a look.

Tests should show that behaviour hasn't changed. Given fixed current and previous ConnectionStats with known BytesSent, PacketsSent, BytesReceived, PacketsReceived, PacketsLost and PacketsDiscarded over a known interval, the send kbit/s, send packets per second, receive figures and loss percentage should match the values from before the rename. One case should go through the cumulative fallback, where the interval delta is 10 packets or fewer but some packets have been received. Another should cover the branch that sets the flag, checking that the snapshot still reports it as true.